The quick case-file statistics export fills the sheet incorrectly. The total for the collective codes (U3 to U6) lands in row 41, which overwrites U1's own figures. That total belongs in row 43. Also, when several codes map to the same template row, as A2 and A3 do with row 15, only the last code's counts remain. The exported table should keep U1 intact, put the collective total in row 43, and sum every code that shares a row.

This loader, probably `LoadData` of the quick variant, reads code/D/F triples and uses the shared `StatisztikaUgyirat.FindRow` map to pick the row for each code. When `FindRow` returns -1, the counts go into `megyeszam` and `hatosagszam`, which are later written to D41 and F41. Row 41 is U1's row, so the collective total overwrites it. Any other positive row is written directly with `NumberValue = Doszlop/Foszlop`, so a second code that maps to the same row replaces the first. The old comment also warns that -2 codes would be dropped. As far as I can tell, `FindRow` returns no other negative value, but that is worth confirming.

The fix has two parts. First, the two collective writes move to D43 and F43. Second, a `HashSet<int>` tracks the rows already written in this run. The first hit on a row overwrites the template cell. Every later hit adds the cell's current value to the new counts. I prefer this to pre-summing in a dictionary because the write path stays where it is and the template's initial cell contents are still replaced the first time. The comment is updated to describe the -1 to row 43 rule.

The test should use a fresh sheet and codes A2, A3, U1, U1 and U3, one document each. It should assert that D15 is 2, D41 is 2 (U1 no longer clobbered) and D43 is 1. That covers shared-row accumulation, U1 preservation and the collective row together.